In the PvP UI, each side's name label starts out visible, and the stars container has no initial state of its own, unlike the stars inside it. Both should start hidden on the Left_UI and Right_UI panels, so no stray PvP elements show before the round UI reveals them.

The scene setup registers objects through Add, which probably takes a path under the canvas, an initial active flag and optional component types. For each of Left_UI and Right_UI, it registers Star1 to Star3 as inactive and NameUI as active with a TextMeshProUGUI. StarsUI itself is never registered, so its state is probably whatever Add gives an intermediate path object, likely active. The result is an always-visible name label and a parent whose state is implied rather than stated.

I'll register "PVP_UI/<side>/StarsUI" as inactive before its stars, so the parent exists with an explicit state before the children are created under it. I'll also flip NameUI to inactive. Declaring these states here fits the file, which already sets the starting state of every other PvP element. I still need to check that Add tolerates a path that was already created as an intermediate. I also need to confirm that RoundCounterPVPUI, or whatever shows these elements, activates the container and the name label, and not just the stars. A test should check that after setup both sides' StarsUI, Star1 to Star3 and NameUI are inactive, while PVP_UI and the WinnerText entries keep their current flags.